Words in a plugin's exclude files are always decoded as UTF-8. A source with no encoding name is read in the system's default encoding. An exclude file saved in the system code page therefore garbles any non-ASCII words, so they never match and are not excluded. The default-words list written to the dictionary also comes out in an unpredictable order. Exclude files should be read the same way as unnamed-encoding sources, and the words should keep the order they have in the files.

Today `ReadExcludedWords` reads each entry of `Excludes()` with a `StreamReader` set to `Encoding.UTF8` with BOM detection on. It skips '#' comment lines and collects the words into a `HashSet<string>`. The caller then copies that set into the `defWords` array and passes the set itself to each `ElementSink`. The encoding is the bug. Sources without an encoding name are treated as system-encoded, so an exclude file written alongside them in the same code page is decoded wrongly wherever it has non-ASCII characters. The hash set also makes the order of `defWords` depend on hashing, not on the file.

I'll switch the reader to `Encoding.Default` and keep `detectEncodingFromByteOrderMarks` set to true. That way a UTF-8 file with a BOM is still decoded correctly, and only BOM-less files fall back to the system encoding. I'll collect into a `List<string>`, return an array, and use that array both as `defWords` and as the sink's exclusion set. This drops the copy step and keeps file order.

Duplicates are no longer collapsed, so a word listed twice, or listed in two exclude files, appears twice in `defWords`. That is probably harmless, but it is worth confirming. I also need to check that the `ElementSink` constructor accepts a `string[]`, for example through an `IEnumerable` or `ICollection` parameter, and how it does membership tests. If it does a linear lookup over the array, large exclude lists get slower. It might build its own set instead.

Tests should cover three cases. A BOM-less exclude file in the system code page with an accented word must suppress that word. A UTF-8 file with a BOM must still work. The words in `defWords` must follow the order of the file.